When a sale with a tax is saved, the tax's uuid goes into the sync record but not into the local sales row. The row's tax_uuid column stays empty even though tax_amount is filled in. Editing a sale has the same gap. The local row should carry the same first-tax uuid that is sent upstream, and it should be null when the sale has no tax. Without that, the local data disagrees with what is synced, and anything that reads the sale back locally cannot tell which tax was applied.

Today SqliteSaleWriter's insert into sales lists tax_amount but not tax_uuid. The tax uuid is only set on the outgoing record, as the first entry of sale.Taxes or null when there are none, and every tax still goes to sale_taxes. SqliteSaleChanges does the same on edit. Its UPDATE sets tax_amount but leaves tax_uuid alone, and it recomputes the first-tax uuid inline for the record. So the row and the queued record disagree. The rule for picking the uuid also lives in two copies of the same ternary, which could drift apart.

I'll add tax_uuid to the insert column list, with a $taxUuid parameter. I'll also pull the selection into one helper, FirstTaxUuid(SaleToWrite), on SqliteSaleWriter. It's internal static so SqliteSaleChanges can reuse it for both its UPDATE parameter and its record. I could copy the ternary into each SQL call instead, but then four places would need to stay in step. One helper keeps the row and the record tied to the same rule. The comments on the record assignments should now say that the row and the record both carry the first uuid.

On insert the value goes through the writer's Null helper, which turns null into DBNull so the parameter binds SQL NULL instead of being left without a value. That matters for untaxed sales. In SqliteSaleChanges I'll pass the helper's result straight to LocalWrite.Execute. I still need to check how that path binds a null, and whether it wants a wrapper like LocalWrite.Blank. Editing a sale that has lost all its taxes should clear tax_uuid back to NULL rather than keep the stale value, which the UPDATE does because it always sets the column. I'm assuming the sales table already has a tax_uuid column; that needs confirming before relying on it.

Tests should cover a taxed sale completed and then edited without changes. It should keep its total and tax amount, and the edit path must not raise an error. Ideally they would also check that the stored tax_uuid equals the selected tax's uuid, and that it is null for a sale with no taxes.